The default level's distant terrain has to be drawn from its surface cells only. A block buried under others shows no face, so it should count as solid ground and not as a surface to draw. There is nothing today that checks this on the real default level. The distant summary left behind by one loaded level should also not leak into the next load.

The distant summary works per cell. IleDistante.GetVoxelDistant gives a VoxelDistant, Preparer brings it up to VoxelDistant.EtapeRendre, and a cell whose etat ends at 3 goes to RendreVoxelDistant to add triangles to a mesh. For a buried block, the right result is probably etat 2 with the world voxel's check flag set: solid, but nothing to draw. The summary lives in static dictionaries (dicoDistant, dicoCoins, dicoConfigs) that survive between scenes. So GameScene.Load has to clear them next to Architecte.Terminer, or one test would see cells left over from another level. I still need to check that the preparation code marks buried cells this way.

The test loads the default scene and walks levels 1 and 2 over a 64×32×64 volume. At each level it steps by 1 << r from an offset of r − 0.5. It prepares every cell and renders those at etat 3. The mesh must end up with triangles, which shows the surface is drawn. It then prepares the level-0 cell at (30, 5, 18), which I take to be buried in the default map, and pins both its check flag and etat 2 in one tuple assertion. A failure then shows which of the two is wrong.